When a high-pass filter is turned on, a trace that has a DC offset (for example, a channel sitting at 100 uV) gets drawn off its axis or out of view. The offset correction is taken from the unfiltered whole signal, but the filter has removed that offset. Filtered traces should sit centred on their axes for the part that is shown, including after paging. Once the filter is turned off, the traces should be placed exactly as they were before.

Right now the median getter computes the offset correction once. It copies every sample of records, sorts them, and caches the negated middle value. After a high-pass filter takes out the DC level, that cached correction still shifts the trace by the old offset, so the trace is drawn far from its axis. The correction I need has to come from the samples that are visible while filtering, because the filtered signal has no single meaningful median over the whole recording, and its start contains the filter transient.

I'll move the sort-and-pick logic into a public MedianOf(from, to) and have the median property call it over 0..records.Length, so the unfiltered behaviour stays identical. I'll clamp a negative range to zero samples, which returns 0. The filter-apply code in the view then sets CorrectPoint from MedianOf over the shown window. When filtering is off, it rebuilds the view the same way as before. The test should check that samples stay within a small bound after the one-second transient, that this still holds after PgDn, and that a sample goes back to its original drawn value once the filter is off.